One line of the step-type enum in the Common namespace, the one carrying the REST aliases and SIM, runs far longer than its neighbours. That makes the list hard to scan and to review. The enum should be wrapped like the rest, with no member, value or alias changed.

The enum lists step kinds several to a line, wrapped at about the same width. One line holds RecordData, Reserved, REST, the aliases Rest, rest and RestStep (all set to REST), SIM = REST + 4, Sim, Simulate, slope and STATICCUR_CHG, and it spills well past the others. I'll break it after Sim and move Simulate, slope and STATICCUR_CHG onto a line of their own. I'm not regrouping or re-sorting the whole enum, because that would bury a cosmetic fix in a larger reshuffle.

Order is what matters here. The implicit members take their values from where they sit, so Sim and Simulate follow SIM, and every later member builds on the ones before it. Keeping the sequence and the commas the same keeps every value the same. No test needs to change for a whitespace-only edit. An existing check on the enum's numeric values, if there is one, should still pass as it is. The nearby test file gets similar tidying: a doc comment is reworded and a stray whitespace-only line is cleared.